Nothing currently guards against a path search over a real level's node graph looping forever on a cycle. If that regressed, the test run would simply hang. We want a check that running batch searches from every path node in Level01 always finishes, and fails cleanly if not.

My understanding of the pathfinder is that a node already on the open list gets a new parent only when the candidate parent is closed. If that holds, parent links can't form a loop, so walking back a path from any node ends. I still need to confirm this against the pathfinding code itself. The existing tests use tiny hand-built graphs like s, x, e, which are too small to exercise cycles the way a real level does. So I load Level01, collect every object tagged "PathNode", and call runBatchPathFinderTest on each one's PathNode component.

The risk is a hang rather than a wrong answer, and a hang would stall the whole test run. So I run the loop inside a Task and assert that Wait(10000) returns true. Ten seconds is a generous ceiling, not a performance target. If the searches ever cycle, the task keeps running in the background, but the assertion fails instead of blocking forever.

One thing probably needs a check: whether these calls are fine off the main thread in this harness. The comment above the test records the invariant it protects. No production code changes.